The EVM measurement's result vectors (raw IQ, reference and measured IQ, EVM, magnitude and phase error, amplitude/phase/group delay vs frequency, CIR amplitude vs time, MER) can only be picked out by bare index. Callers need named, documented identities for them that match the results state factory's vector order.

Today the measurement class documents its scalar results through the ordered s_scalarKeys array, but the vector results have no counterpart. Anyone reading or filling the results state factory's vector arrays, including the invalid-result array, must rely on a position number and on knowing the order by heart. I want a public enum nested in DigitalCATVEvmMeasurement whose members run in that same order, from IqRawDataV through MerV. Then a member name stands for its index, and the member count is the number of vectors.

I prefer an enum over another string-key array like s_scalarKeys because callers outside the class need to name the vectors, and an enum casts straight to an array index. The risk is drift: the factory and the enum can fall out of order. Code that builds or indexes these arrays, probably in the results state factory, still needs a look so it uses the enum instead of literal indices. A test should check that the invalid-result array length equals the enum's member count and that each enum value's index points to the matching vector.